The delete call in this service's file-repair path does not build under the project's C# language version. It mixes named and positional arguments. It should compile, and it must still delete recursively (not scan-only) and keep files newer than the error's minimum age.

The call to genericFileScanUtils.DeleteAllFilesFromFolder names two arguments, isScanOnly: false and isRecursive: true, and then passes cancellationToken and Utils.JunkSafety.MinAgeFor(_item.ErrorId) positionally. A named argument followed by positional ones is only accepted from C# 7.2 on, so I expect this to be a compile error if the project targets an older language version. That still needs a check against the build settings. One option is to raise the language version, but that is a project-wide change for one call site. Another is to name every trailing argument as well, but then I would have to confirm the exact parameter names. I will make all the arguments positional instead.

The risk is order. I need to confirm in DeleteAllFilesFromFolder's signature that the fourth and fifth parameters really are isScanOnly and isRecursive, in that order. If they were swapped, the call would silently become a scan-only pass, and a non-recursive one. Nothing else should change. The surrounding catch still turns exceptions into a count of 0. A test should pin down that a folder with subfolders loses its matching old files, keeps files newer than the minimum age, and returns a non-zero count.